When retrieving current games fails while bot games are being waited on, or when fetching tutorial data fails, the loading modal stays on screen behind the error and leaves the menu stuck. Both failure paths should clean up the loading state so users can continue.

Right now both failure branches just call ShowError and return. In the games-retrieval handler, if _waitingForBotGames is set, a loading modal is probably up and the flag stays true. So the spinner lingers and later logic still thinks we are waiting for bot games. The second handler, around line 1046, is the tutorial path that listens for "cogGoalsRetrieved" with OnTutorialGoalsRetrieved. On failure it leaves that listener registered and the modal open.

I'll mirror what the success paths presumably do. In the first handler I clear the flag and call DestroyLoadingModal, but only when the flag was set, so I don't touch a modal nobody opened. In the second I unregister the listener via RemoveListenerForNotificationWithResponder, then destroy the modal, and only then show the error. I still need to check that DestroyLoadingModal copes with a modal that is already gone. A test should pin down that a failed response closes the modal and leaves the flag false and the listener removed.